NoUtilTime.GetTime drops digits for values such as 1.3 seconds. It reports the wrong tenths because the float sits just below the true value and every component is truncated. Timers and displays built on it show wrong readings. Each component should come out as the value really reads.

GetTime peels off hours, minutes, seconds, tenths, hundredths and thousandths in turn. Each step divides, casts to int and subtracts. A float like 1.3f is actually stored a hair below 1.3, and the repeated float subtractions make the error worse. So the remainder after the seconds step ends up just under 0.3 and truncates to 2 tenths, leaving the rest to spill into hundredths and thousandths. My fix is to add half a thousandth once at the start. That rounds to the nearest thousandth, the finest unit reported, so truncation then lands on the right digit. Rounding at every step would be messier, and this single bias keeps the existing truncation chain. I also notice the last subtraction uses mHundreths where it should use mThousanths. Its result is never read, but it is clearly wrong, so I correct it.

The test should cover 1.3f giving 0,0,1,3,0,0. It should also keep 3723.456f giving 1,2,3,4,5,6, so that the bias does not push that case past its digits.